Two problems in the Drive window lack UI coverage. First, if sync is turned on while the window is open, the navigation menu does not always gain its Sync item, so the user cannot reach the sync tab without reopening the window. Second, confirming the sync-to-backup migration for a sync folder that cannot become a backup, because a folder inside it is already backed up, should fail visibly in the window and leave the folder synced. Both need tests that drive the real window. The existing window and menu bar tests also need to stop flaking.

The fixture opens the Drive window through IDriveWindowService and finds it with OpenedWindow. Today that helper waits only for IsOpen and then takes the last visible window whose content controller is a DriveMainViewController. The service reports the window as open slightly before AppKit lists it as visible, so Last() can throw on an empty sequence. I will wait until both conditions hold: IsOpen is true and a visible DriveMainViewController exists. A local Shown function using LastOrDefault serves as both the wait condition and the value returned. Dispose has a related race. It calls Close and then runs the undo actions straight away. Closing keeps the main thread busy, and the next test may need the main thread, so Dispose will also wait until IsOpen is false before undoing.

For the navigation menu, the view model subscribes to appStatus.Changed and maps it to IsSyncEnabled. When the user turns sync on, the customer settings change, but the status may not raise a change at that point, so the Sync item never appears. The fix in the navigation menu merges customerSettings.Changed, mapped to AppMode.HasFlag(AppMode.Sync), into the same stream before DistinctUntilChanged. Both sources feed one UpdateSyncItem path and repeated values collapse. The test starts the app, opens the window on the Backup screen from the nav menu, and asserts that no button with identifier "SyncItem" exists. It then calls SyncOn and waits for the button to appear. It clicks the button on the main thread and waits for the "MainView" tab view to select its second item. The tab order is restore, sync, backup, which a short comment in the test records.

For the migration, SyncToBackupMigrationHelper currently disables sync and then calls AddBackup on the old sync path. If that folder overlaps an existing backup, AddBackup is refused after sync is already gone. The helper will first ask IAllowedScheduleFolderStrategy for the folder's warning. Any warning other than the one about the folder being the sync folder now throws InvalidOperationException before DisableSync runs. That sync-folder warning is expected and is cleared once sync ends. The helper's constructor gains the strategy dependency, so its registration probably needs a look. I keep the check in the helper instead of in the banner UI, so every caller gets the same guard.

The migration test enables the banner's treatment through AppSettings and turns sync on. It then saves a paused ScheduleRecord for a "photos" folder inside the sync folder, and an undo entry deletes that record. The test opens the window and waits for the banner CTA "MainViewSyncToBackupMigrationBanner_OpenDialog_CTA". It also waits until IAppStatus no longer reports syncing, because during a sync the app asks the user to wait instead of migrating. The test clicks the CTA and answers yes. It then looks in the window's attached sheet for "LiteModalView_Title_Text" and waits for it to show the failure title. Finally it dismisses the sheet through "LiteModalView_Primary_Button" so later tests start clean. The Text helper returns null while no sheet is attached, so the wait keeps polling instead of throwing.

The menu bar test currently constructs MenuBarStatusItemViewController on the test thread. The controller reads the app status on the main thread while it subscribes, so building it off the main thread can block or race. I will build it inside AppUi.OnMain, the way the app builds it. The new tests use AppUi, which needs a using for AmazonCloudDrive.Tests.UI.

These tests should pin down three behaviours. The Sync item must appear live and lead to the sync tab. A refused migration must surface the failure sheet rather than silently dropping sync. Opening and closing the window must complete before each test moves on.